The entity lifecycle API misspells "launch" as "lounch": both the start method and the flag that records whether an entity has started carry the typo. EntityShop and the other entities should use the correct spelling, so the API reads clearly and is easy to search for.

EntityShop overrides lounch(bool forcibly) from EntityBase. It returns early if lounched is already set and forcibly is false; otherwise it sets the flag and, when Profile.MyFarm is true, sets up its state. stop() clears lounched. Deserialize ends by calling lounch(false), and Update bails out while lounched is false. Since this is an override, and lounched is probably a field on EntityBase, renaming only here would break the build. The base class's virtual method and field need the same rename, along with every other subclass override and every external caller.

This is a pure rename with no change in behaviour. The early return, the forcibly bypass, and the Update gate all keep their logic. A keep-the-old-name alias would leave the misspelling in place, so I am renaming outright. Reflection or string-based calls to "lounch", such as SendMessage or Invoke, still need a search because the compiler won't catch them. A test should check that after Deserialize the entity is launched, that a second launch(false) call does nothing, and that stop() clears the flag.